Pressing the connect button at the start of a session does not reliably connect, because no connection handler is set up yet for the first attempt. Reconnecting later should keep using that same connection. The library grid's column headers should also get their intended theme.

The connect button's click handler disconnects when `ConnectionHandler` exists and reports `IsConnected`. Otherwise it calls `AndroidConnect`. Nothing in this constructor creates a `ConnectionHandler`, so on the first connect of a session it is probably still null when `AndroidConnect` runs. I still need to confirm how `AndroidConnect` uses it. The fix is to assign `new ConnectionHandler(this)` with `??=` just before `AndroidConnect`. I prefer this to creating the handler eagerly in the constructor, which would build connection machinery before the user asks for it. I prefer it to making a fresh handler on every connect, which could discard state or event wiring from an earlier handler. I should check that `onDisconnect` leaves the handler reusable rather than half torn down. I will also brace both branches, since the else branch now has two statements.

Separately, `libraryList` should get its `ColumnHeaderTheme` from `CreateColumnHeaderTheme()`. I need to check that this method exists in the class and is safe to call right after `ItemsSource` is set. Tests should pin down three things. A first click with no handler creates exactly one handler and attempts a connection. A click after disconnecting reuses that same instance. A click while connected takes the disconnect path.